Dictionary refresh in the service (SozlukleriGuncelle) returns to its caller before the SKRS lookups have run. If SKRS is down or answers with an error, the caller never learns of it. The tables just stay stale or half-filled while the call looks successful, and our tests have to poll the database until the institutions show up. The call should return only once the provinces, districts, sub-districts, villages, neighbourhoods and institutions have all been refreshed, and it should surface a fault to the caller when SKRS cannot be reached. A test should cover that failure case.

Right now SozlukleriGuncelle is declared async void and awaits the six SozlukFacade queries one after another. To the caller it returns at the first real await, and any exception after that is thrown on whatever context happens to be running the continuation, not back to the caller. That is why the tests carry a KurumlarGelene helper. It spins with Thread.Sleep until SkrsKurumlar reaches three rows or a bounded timeout passes, and it assumes the institutions step runs last and means everything is done. A failed refresh just shows up as wrong counts after the timeout, never as an error.

I'll make the method a plain void and block on each facade task with GetAwaiter().GetResult(), keeping the same order. Returning a Task would look like the natural fix, but this is a service operation whose contract callers already use synchronously, and a Task-returning signature would ripple out to them. Blocking inside the method keeps the signature and lets the original exception come out unwrapped. Using .Wait() would wrap it in an AggregateException. The using around the facade still covers all six steps. Before, it also disposed only after the later steps had run, since the using sat inside the async method. Whether blocking risks a deadlock depends on whether the facade methods capture a synchronization context, so that still needs a look.

With that, KurumlarGelene and its Stopwatch/Thread usings go away, and the existing count assertions run straight after the call. For the failure test I need SKRS pointed at a port where nothing listens without touching the shared configuration. So I copy the config file to a temp file, replace 127.0.0.1:8711 with 127.0.0.1:8719, and run the call in a fresh AppDomain set up with that file. The test asserts that an exception escapes DoCallBack. I use ThrowsAny because the exact type depends on how the connection failure is reported. The domain is unloaded and the temp file deleted in a finally block.